The play-mode test suites have grown their own copies of the same helpers. Online tests borrow the "advance frames until the main flow reaches a state" step from the run tests, and look up scene components through a data class. Every start routine marks the tutorials as seen by hand. The online setup also captures the data folder inside a scene-load callback. I want every suite to share one set of world helpers for stepping, finding and starting a run past the tutorials, with the data folder handed back by the run start. I also want overlapping cases dropped, so the suites stay small and consistent.

Right now the online tests lean on other test classes for basic plumbing. They call RunTests.Until to wait for MainFlow states such as Gaming, ChangingStage and Result. They call MainData.Find to pull MainManager, StageMgr, MultiBattleMgr and MultiCoopMgr out of the loaded roots. Their private Start keeps a local folder variable and assigns Application.persistentDataPath from inside the inspector lambda it passes to RunTests.Start. After the run is set up, it returns that variable. The combat and stage-content tests have the same shape, and the run and combat start code sets m_TutoMain and m_TutoDock by hand.

The cause is simply that helpers were added where they were first needed. Until lives in RunTests because RunTests needed it first, and now OnlineTests and StageContentTests reach into it. Capturing the folder in a closure is fragile. It is only filled if the callback runs, and it duplicates knowledge of where the data lives. RunTests.Start is becoming a thin wrapper over a shared run-start helper on World that already skips the tutorials and returns the data folder, and RunTests.Start itself now returns a string. So the online Start can just return RunTests.Start's result and drop the local variable entirely.

I could keep a forwarding Until on RunTests so callers don't change. But then two names would exist for one step, and the dependency of every suite on RunTests would stay. Moving the calls to World.Until and World.Find puts stepping, lookup, touching and starting in one place, matching World.Frames, World.Set and World.Get, which the tests already use. The same sweep replaces the hand-written trigger SendMessage calls and the local Touch and Live helpers elsewhere. Those aren't in this file, but I need to keep the call sites consistent.

I am also trimming overlap. In the duel-ending theory, the "death" branch just delivers RcvOtherPlayerDeath. The "lose" branch already asserts that this RPC goes out, and the "leaves" case already covers a win by the other side dropping out. If I remove the branch, I must remove its InlineData row too. Otherwise a "death" row would deliver no end event and just sit waiting for Result. I still need to look at the attribute rows above the method to make sure they no longer list it. The run tests lose their MODE.Main row from the per-mode theory for the same reason, since the first test already pins Main's stage 1 timer and zone text.

Edge cases are mostly about behaviour staying put. World.Until has to drive frames the same way the old RunTests.Until did, including whatever bound stops a stuck flow. Otherwise the co-op host test, which waits on ChangingStage then Gaming back to back, could change timing. The inspector callbacks still need the same roots, so World.Find must search the loaded roots exactly as MainData.Find did. The online Start still sets battle or co-op on GameArchive before the managers wake. The tutorial flags now come from the shared start. I should check it sets both the main and dock flags and doesn't leak tutorial state into the online rooms.

For verification, the existing online tests are the pin. The duel rating exchange should still reach Gaming and show "Rival: 1700". The leave and lose endings should settle the rating and result text. The co-op host should close the room and advance to stage 2, and the client should follow RcvChangeStage to stage 3 on SpaceTrucker. Whatever reads the returned folder should get a non-null path that matches where the saved data is written.